The members of the API's status code enum (StatusCodeEnum, under ResponseCode) mix naming styles, such as CREATED, Not_Found, Bad_Request and Internal_Server_Error alongside OK. They should follow standard .NET PascalCase, for example StatusCodeEnum.Created, NotFound, BadRequest and InternalServerError. Every controller has to keep building and keep returning the same status codes and envelopes.

In this controller, Insert and BulkInsert each return StatusCode(201, …), with an envelope built by ResponseHelper.SetResponseWithData from StatusCodeEnum.CREATED. The file imports ResponseCode with a plain using directive, as if it were a namespace. Under the new shape, ResponseCode is a type that holds StatusCodeEnum, so the import becomes using static ResponseCode. I keep the short StatusCodeEnum.Created form rather than spelling out the full path the way another controller does. Then I rename both CREATED references. The 201 literals and the result payloads stay as they are.

Other controllers need the same import fix and renames, including the attribute casts on Not_Found, Bad_Request and Internal_Server_Error. I also have to search the rest of the project for any leftover old member names. Renaming must not change the numeric values, because ProducesResponseType casts the members to int. It needs a look whether the envelope serializes the enum by name, since a rename would then change the response body. A test should pin down the numeric value of each renamed member and the envelope code and status that Insert and BulkInsert return.